GetFromConnectionString returns an empty string when the requested key is the last entry and has no trailing ';'. For example, "SERVER=a;DATABASE=b" yields "" for DATABASE. Connection strings often omit the final semicolon, so the last value should be returned too.

Today GetFromConnectionString finds the first matching pattern and moves past it. It then looks for the next ';' from that position. If one is found (ix2>0), it returns the text between. Otherwise it returns string.Empty. The doc comment even records this as behaviour: with "SERVER=a;DATABASE=b", DATABASE comes back "". The cause is that fallback branch. A value that runs to the end of the string is thrown away instead of being taken as the rest of the string.

The fix is to return connectionString.Substring(ix) when no ';' follows, so the value runs to the end of the string. The comment needs to say the value ends at the next ';' or the end of the string. Matching stays case-sensitive, and a missing pattern still gives string.Empty. Edge cases are a pattern at the very end, where Substring(ix) gives an empty string rather than throwing, and a value followed by ';'. Tests should pin down the DATABASE example, a middle key, a trailing ';', and a key that is absent.